The tournament and championship menu views, along with their shared base menu views in the PririRex and DalroRia namespaces, give their UI methods a "Prog_" prefix. Examples are the UI setup method, the button state setters, the waiting display and the press handlers. The prefix carries no meaning and makes these views awkward to read and to extend. Subclasses and callers should use plain names such as InitUI, SetBtnRankIngActive and ShowWaiting. After the rename, each view's buttons, ranking, waiting overlay and clock updates must behave exactly as they do now.

Right now the base menu views define Prog_InitUI as virtual and call it near the end of initialisation. The tournament subclasses override it, call the base, hide _btnExitToogle, show _btnRanking and _btnExitBisai, hook press handlers through UIEventListener, and set baseParent to threePeople. They also override Prog_SetBtnExitBiSaiActive, Prog_SetBtnExitBiSaiState, Prog_ShowExitToggleButton, Prog_SetBtnRankIngActive, Prog_SetBtnRankIngState and Prog_ShowWaiting. The last one calls the base, then hides _waitting and clears the proxy's waitingState. None of this behaviour needs to change. What needs to change is the name prefix, which adds nothing to the meaning.

The overrides only compile if their names match the virtual members in the base. So I have to rename each base method and every override of it in one step, in both namespaces. The same applies to the base.X calls inside the overrides and to the handlers passed by name. In the PririRex subclass, Onpress is used but not declared in this class, so it probably resolves to the base handler and must be renamed with it. The DalroRia subclass declares its own public Onpress without override. That hiding relationship stays the same under the new name. I am not renaming Prog_InitView. It is still called as base.Prog_InitView(), so I leave it alone rather than widen the change.

The risky spots are event subscriptions. The base InitUI adds UpdateTime to Main.updateEvent, and the comments say StopUpdateTime and StopUpdateClock remove those subscriptions. If the -= sites keep an old name, the build breaks. That is better than a quiet leak, but I still need to check every -= site to be sure it names the same method as its += site. The -=/+= pair on _btnExitToogle must also keep naming the same method. Mediators and proxies that call SetBtnRankIngActive, ShowWaiting and the other methods from outside these files probably need the same rename. A project-wide search for the old names should come back empty.

A test should first confirm that the project compiles. Then it should check that a tournament view still shows the ranking and exit buttons, keeps the exit toggle hidden and clears waitingState after ShowWaiting. It should also check that the clock stops updating once StopUpdateTime runs.